Setting the horizontal or vertical scroll position in the grid's scroll manager can give a position below the minimum. This happens when the page size is larger than the scrollable range. The position should never fall below the axis minimum, even when the page is bigger than the content. This matters because the grid should not scroll to a negative offset.

Today SetHorizontalScrollPosition first raises hpos to at least mHMinValue and then lowers it to at most mHMaxValue - mHPage + 1. SetVerticalScrollPosition does the same with the mV fields. When the page exceeds max - min + 1, that upper bound sits below the minimum. Because the Math.Min runs last, it wins and the result is below min, possibly negative. The doc comment even describes this. I want the lower bound to take precedence, so I reverse the order: cap at max - page + 1 first, then floor at min. With normal sizes the two orders agree, so 400 still becomes 301 with the defaults. Only the oversized-page case changes, and it now lands exactly on min.

I keep the early return on an unchanged position as it is. I also update the horizontal doc comment to say the minimum wins. A test should cover both axes. It should set a page larger than the range, request positions above and below, and expect min. It should also confirm that 400 still clamps to 301 and that repeating the same position raises no event.